This single-shape business code no longer builds against the enums it uses. Three checks name members that are not defined on the current enum types: `MirrorKind.OnYAxisOnShapeElement`, `OriginKind.CenterOriginGradingPoint` and `ShapeElementType.ShapeMarkPoint`. Other business classes that reference missing members of `OriginKind` and `ShapeElementType` have the same problem. The component needs to compile again, so each check that depends on a missing member should get a fixed value. The original expression should stay next to it so it can be restored once the enums provide those members.

Today the right-half skip in both line loops compares `shapeElement.GeometryMirrorType` with `MirrorKind.OnYAxisOnShapeElement`. The grading-point update filters on `gp.OriginKind == OriginKind.CenterOriginGradingPoint`. The element lookup excludes `ShapeElementType.ShapeMarkPoint`. None of these members exist on the enums this code builds against, so the file fails to compile. Adding the members to the enums would mean guessing their values and meaning in shared types, so I won't do that. Instead I'll make each affected sub-expression a literal and keep the old expression in an inline comment. The other business classes with the same issue mostly get the same treatment, though the two `OriginKind.AllSizesSame` assignments are commented out whole and `ShapeElementType.base_shape` is renamed to `ShapeElementType.Base`.

I need to be clear about what each literal does. The two mirror checks become `false && …`, so the `break` never fires. Lines in the right half of a Y-mirrored element then get their own positions instead of being left to the mirror. The grading-point filter becomes `false`, so `gpsOnAxises` is always empty and the method returns before the loop. No shape element's anchor is moved from a grading point any more. The ShapeMarkPoint exclusion becomes `true`, so the lookup takes the first element with a matching origin key. Because of the early return, that lookup is not reached for now. Its comment is there only so it can be restored.

These are real behaviour changes, not just build fixes, and the comments should make each one easy to find. A test should confirm that the component compiles. It should also pin down two behaviours so a later restoration of the enum checks is noticed: the early return when no grading point passes the filter, and that right-half lines of a mirrored element are now processed. Callers that relied on anchors being updated by this method probably need a look.